When the service goes inactive while suspended from the GUI button, anything reacting to the active-state change can briefly see the old switching mode instead of the behaviour's on-button mode. The state should already be consistent when the inactive state becomes visible.

Right now, once the early "state not changed" return is passed, the method assigns IsActive first. Only then does it check the suspended case, where it sets SwitchingMode to SwitchingBehaviour.OnButtonSwitchingMode and returns true. The IsActive setter probably raises a notification or triggers logic that reads SwitchingMode. In the suspended path, that code then runs while the old mode is still in place. I should confirm what the setter actually does, but the ordering is the likely cause.

My fix is to test the incoming active argument rather than the property, since the property is no longer assigned before the check. In the suspended branch I switch the mode first and set IsActive afterwards. For every other path, IsActive is still assigned right after that branch, so the reactivation restore logic keeps its current order. I am not reordering that logic, because its comment says the saved mode must be restored before suspend is cleared. SuspendMode and the saved mode stay untouched in the suspended branch.

A test should go inactive while suspended and observe the IsActive change. At that moment SwitchingMode should already equal OnButtonSwitchingMode. The test should also check that SuspendMode remains true and that the method returns true.